The process launcher, which runs programs normally, with normal elevation or as administrator, no longer resolves its file and path calls unambiguously. The names File and Path now probably clash with another type in the project, so the build is at risk. I want the launcher to keep using the standard file-system helpers. The working-directory rule must behave exactly as before: it is set only for an existing file given by an absolute path.

Each of the three launch methods, including RunWithNormalElevation and RunAsAdministrator, picks a working directory the same way. If File.Exists(path) and Path.IsPathRooted(path) both hold, _workingDir becomes Path.GetDirectoryName(path). Otherwise it stays null, so relative paths and folders fall back to the default. These calls rely on the bare names File and Path binding to System.IO. Work elsewhere in the project probably brings in another type called File or Path, and possibly one called Environment, since other files now spell out System.Environment too. That makes the bare names ambiguous, or worse, binds them to the wrong type.

Some neighbouring files solve this with using aliases for File and Path. Here there are only three small blocks, so I write System.IO.File and System.IO.Path in full at each call. That keeps the file independent of whatever usings it ends up with. Behaviour must not change, and a test should pin this down for all three entry points: an existing absolute file path sets the working directory to its folder, while a relative path, a folder or a missing file leaves it null. I still need to check the rest of this file and the project for other bare uses of these names.